A move whose acceleration, deceleration or velocity lies outside the axis limits is dropped without any notice: no Error event is raised. Callers that depend on Error events cannot tell that nothing happened. Such a refused move should be reported as a software-limit error.

Today MoveToPosition calls CheckAxisCapabilities and simply returns false when it fails. The other checks raise an Error event, but this one does not, and its own doc comment says so. A caller that only listens to Error, or that uses the one-parameter MoveToPosition with Default values, gets no sign that the move was refused. Those Default values must lie within Minimum and Maximum limits that default to 0. I'll raise OnError with PositioningSystemError.SoftwareLimitError in MoveToPosition, right before it returns false. I won't do it inside CheckAxisCapabilities, so that the check stays a plain predicate. I'll also rewrite both comments that promise silence.

The test uses SimulatedLinearAxis. I subscribe to Error only after Reference, so that the handler probably catches only the refusal. Then I ask for an acceleration of 10, which per the test's intent lies below the axis minimum. The test should pin down that the reported code is SoftwareLimitError and that CurrentPosition stays 0. It should also DeInit in a finally block.